When a player finishes a formula, the level manager is supposed to record which formula was cleared, empty the list of collected pieces, bump the completed count and let the next update pick a new formula. The reset step forces that list into a collection base type it probably does not belong to, so it can fail instead of clearing. The messages to the teacher, formula and score objects are also wrapped in needless casts. Completing formulas should reliably reset the progress list, and these call sites should read plainly without changing what messages are sent.

In the formula handling, each of the three branches for formulaNumber 1, 2 and 3 sends a comparison message to the matching FormulaInfo component. It then checks whether that component's total has reached 0. When it has, the branch writes the formula number into clearedFormulaNum, clears completedFormulaArray, increments formulaCompleted and sets formulaNumber back to 0 so the next Update chooses a new formula. The clearing is done by first casting completedFormulaArray to System.Collections.CollectionBase and calling Clear on that.

That cast is the real problem. I still need to confirm the declared type of completedFormulaArray, but it is most likely a plain list type such as ArrayList, which does not derive from CollectionBase. In that case the cast fails at runtime exactly when a formula is completed, and the lines after it never run. formulaCompleted would not advance and formulaNumber would not reset to 0, so the game would stall on a finished formula. Calling Clear directly on the field uses whatever Clear its own type provides, and that is the intended behaviour.

The other changed sites are cosmetic but belong to the same cleanup. At these call sites, each GetComponent(typeof(X)) result is cast to X (PointAddUp, teacher, FormulaInfo1/2/3) only so that SendMessage can be called on it. SendMessage is available on Component, so the cast adds nothing. The message names and arguments ("sendCombo" with maxCombo, "sendPoints" with points, "AddSP", "AddDignity", the three FormulaComparison calls with charVar) stay the same. If GetComponent returns null, casting null succeeds and SendMessage then fails the same way it would without the cast, so that edge case does not change either.

I am deliberately leaving the RuntimeServices.GetProperty checks on "total" alone, including the casts inside them. They read a property reflectively rather than calling SendMessage, and reworking them into direct field access is a separate change with its own risk. The NormalizeArrayIndex call that picks the clearedFormulaNum slot also stays. The existing comment explains that it wraps -1 to the last index, so the first cleared formula lands in slot 2 and later ones fill slots 0 and 1. My change does not touch that ordering.

Beyond this class, I don't expect anything else to need editing, because no signatures change. I should still check whether other scripts clear completedFormulaArray or similar fields with the same CollectionBase cast, since they would probably hit the same failure. I should also confirm that completedFormulaArray's type actually exposes Clear, so the direct call compiles.

A test should complete a formula of each number, 1 to 3, by driving its total to 0. Afterwards completedFormulaArray should be empty, formulaCompleted should be one higher, formulaNumber should be 0, the correct clearedFormulaNum slot should hold the cleared formula number, and no exception should be raised. A second check should confirm that formula_SP and formula_HP inputs still deliver AddSP and AddDignity to the teacher and skip CheckCombo. It should also confirm that the end-of-level path still sends maxCombo and points to PointAddUp before loading level 4.